In the serial port helper, the methods that open the port and send data track their result in a local flag named `temp`. The name says nothing about what the flag means, so the code is harder to read than it needs to be. `Open` and both `SendText` overloads need a flag name that says plainly whether the port was opened or the data was sent. This is a readability cleanup only. Return values, exception handling, logging and port behaviour must stay exactly the same.

`Open(SerialPortModel sp)` starts the port monitor and then runs a loop. Each pass opens `serialPort` if it is not already open, sets the local `temp` to true and breaks out. If that throws, `temp` goes back to false and the loop carries on. The outer catch rethrows, and the method returns `temp`. The `SendText` overloads work the same way. The hex-string version calls `Open(sp)`, writes the bytes, sets `temp` and calls `Stop()`. The byte-array version writes the buffer, sets `temp`, logs any exception through `ZCLogger.SaveError` and returns `temp`. In every case the flag is the method's success result, and the name `temp` hides that.

My plan is to rename the local in each method to match what it records: `opened` in `Open`, and `sent` in both `SendText` overloads. I'm not restructuring anything, such as returning early from inside the loop or dropping the variable. That could quietly change how the retry loop and the catch blocks behave. A one-to-one rename leaves the control flow exactly as it is. Each variable is local, so this does not touch the signatures, the callers or any other file.

I need to check that every assignment and the return statement in each method pick up the new name, and that no other local or field called `opened` or `sent` already exists in these scopes. The build confirms the rename. Beyond that, any existing tests of opening and sending should pass unchanged. That includes the failure paths: an open that throws every time, a send when `Open` returns false, and a write exception in the byte-array overload should all still return false.